When reports are reloaded from storage, rows already in memory are kept and the rows read from the file are added alongside them. Because a reload happens on every report edit and every row merge, the report list fills with duplicates. Removing or updating a report whose ID does not exist also fails badly instead of reporting an error. Reloading should replace what is in memory, and an unknown ID should give a clear error message.

LoadReports calls ReadXml on the report table, either from the file path or from a StringReader, and it does not clear the table first. The existing comment says so and notes that LoadReports runs on every EditReport and MergeReportRows call. Each of those calls therefore appends another copy of the stored rows. The obvious alternative is to dedupe rows after reading, but the table probably has no key that ReadXml could merge on. Clearing the table just before each ReadXml call, in both branches, is simpler and makes the file the single source of truth. The comment should then describe the new behaviour.

Separately, the remove and update methods take the result of FindReportRow and use it straight away. A missing ID then gives null, and Rows.Remove or BeginEdit fails. I'll check for null and call SetErrorMessage using the existing resource string formatted with the ID, then return false before touching the table or calling SaveReports. Tests should cover three things: loading twice leaves the row count the same; an edit followed by a merge does not duplicate rows; and removing or updating an unknown ID returns false with the error message set and leaves storage unchanged.